The department scheduler control always shows the full range of day hours, even when shift appointments are provided. The shift scheduler view instead trims its visible hours to the shifts. This control should match that, so users aren't left scrolling through empty hours and both views look consistent.

Today this control has helpers such as GetViewModel, which returns the department view model declared in its XAML resources. It has no way to adjust the visible hours of its Scheduler to the shifts that are being shown. The shift scheduler view already does this through Utils.ACSchedulerUtils.SetDayStartAndEndTime, which takes the scheduler and a set of appointments. I'll add a public SetDayStartAndEndTime method here that calls the shared utility, rather than copying the start/end calculation into this control. I'm adding the same method to the sibling control as well, so both controls behave the same way.

The appointments come from the DataContext, not from the resource view model, because the caller supplies the shift data that way. If the DataContext is not a CShiftsSchedulerViewModel, the method simply returns and leaves the scheduler unchanged. I still need to check where this should be called, probably after the DataContext is set. A test should confirm that a shift DataContext narrows the visible range and that any other DataContext changes nothing.